Several tests find the unit standing at a given spot by repeating the same long scene search over every Mobile, each written a little differently. One uses an exact position comparison where the others allow a small tolerance. I want one shared, consistent way for tests to get the unit at an x,z position, so the lookups stay short and behave alike.

In this test a local Func named mobile scans FindObjectsOfType(typeof(Mobile)). It casts the results and takes the Single one within 0.01 of (x, 0, z). It is called three times: twice for the unit at 4,7, to check and print its facing, and once to set MaxAP on the unit at -3,5. Another test copies the same query inline for its walker. The armour test caches an array once and matches x and z exactly. That float equality could break if a position drifts slightly.

I'll add a static MobileAt(x, z) on Hotseat, next to the existing Unit and Lines helpers, using the 0.01 tolerance. Every caller then uses it. Here I read the facing into a local so the lookup runs once for both the assertion and its message. The armour test's at can point straight at Hotseat.MobileAt. It now queries live each call instead of a cached array, which should be fine since units aren't spawned mid-test. The assertions themselves don't change.